When a player portrait gets a new reaction while an earlier one is still running, the earlier reaction is supposed to be cancelled so it cannot snap the portrait back to normal too early. The same goes for resetting the portrait to normal. Both paths currently rely on cancelling the reaction by its string name, which is fragile. They should reliably cancel the reaction that is actually running.

Right now the method that starts a portrait reaction calls StopCoroutine("PortraitRoutine") and then StartCoroutine(PortraitRoutine(state, time)). SetNormal does the same string-based stop. In Unity, stopping by name only reliably stops coroutines that were started by name. A coroutine started from an IEnumerator is probably not stopped this way. So a pending reaction can survive, and when its timer runs out it resets the portrait to normal over the newer reaction. That is exactly what the existing comment says it wants to avoid.

I'll keep a Coroutine handle in a private field. When I start the routine I store the handle, and before restarting, or in SetNormal, I stop that handle if it is non-null. Switching both call sites to start by string would also work. I'm avoiding that because it loses type checking and breaks quietly if the routine is ever renamed. One edge case: once a routine finishes, the handle may still point at it, and I believe stopping an already-finished coroutine is harmless. Another: the practice early-return stays before both paths. A test should trigger two reactions back to back and check that the first one's reset never fires. It should also check that SetNormal cancels a pending reaction.